The serializer for 004's packets reads and writes a packet type that is being replaced by APacket, which the new HTTP/WebSocket server and its listeners hand around. WritePacket and ReadPacket should take and return APacket so that packets flow between serializer and server without converting.

Today WritePacket takes an SPacketClass, and ReadPacket builds one from the stream. It reads the name as an SJIS string, then a short ID, constructs the packet from those two, and fills its fields from the PValue hash it reads next. The packet type elsewhere is now APacket, built from the same name and ID. One of the server's OnReceivedPacket overloads and the tests' serializer calls speak APacket, so the serializer has to take and return it too.

I only swap the parameter type, the return type and the constructor call. The wire format and the null-buffer and writing-mode guards stay as they are. I assume APacket still offers SetFields taking the hash, and whatever accessors WritePacket uses. I need to check that. Tests should round-trip every value type, including arrays, booleans and null fields, and still get null back from an empty stream.